In the task list, a row's claim button doesn't reflect whether that task is actually reached. The first, reached task should show its active claim button. The next task, not yet reached, should show the greyed button instead. Players should never see a claim offered for a task they can't finish yet.

The task test already checks that the first task is Reached, that taskList and list have the same count, and that the main screen's task_msg badge is active. It never checks each row's button state. Each row's template has three buttons under "task/get": get1 for claim, get2 for greyed, and get3 for already fetched. The scene registration for the UI_Task prefab is being extended to look up these three buttons and the fifth star child. That tells me the row layout is what the UI code works against. I probably need to make the row refresh pick the button from each task's reached state rather than leaving a default active. The refresh code still needs a look to find where that choice is made.

The test should pin down the state right after the first task is reached and before CompleteTask is called. Row 0 should have get1 active. Row 1 should have get1 inactive and get2 active. That covers both sides of the reached condition on adjacent rows. Checking get3 is left for later states.